The typed REST client's retry extensions for PATCH and the other content-carrying calls keep their own way of buffering request content, separate from the core HTTP retry helpers. Retries should replay content through one shared path, so copies behave the same in both layers.

Today the core `HttpClientRetryExtensions` in `Autodesk.Dorvanex.Http` has a private `BufferContentAsync`. It reads the caller's content once and returns a factory that hands out fresh copies with the same headers, because a sent content can't be sent again. The REST layer in `Autodesk.Dorvanex.Net.Http` calls a `BufferContentAsync` of its own in every `PatchWithRetryAsync` overload and in the other content-taking methods. That local version is probably a duplicate, and it is the only reason that file needs `System.Linq`.

I'll make the core method internal and add `InternalsVisibleTo("Autodesk.Dorvanex.Net")`. That keeps it off the public API. Making it public would bind us to a helper nobody outside should call. I'll leave a comment at the attribute saying why it's there. In the REST file, each call site switches to the fully qualified `Autodesk.Dorvanex.Http.HttpClientRetryExtensions.BufferContentAsync`, the local copy is deleted, and the `System.Linq` using goes. The assembly name in the attribute must match the real Net assembly, or the REST file's calls to the internal method won't compile. If that assembly is strong-named, the attribute also needs the public key. Tests should cover null content, and should check that a retried PATCH sends the same body and headers on every attempt.